The INTERLIS 2 export's progress reporting is being reworked, and the module now tells the user which of the configuration tables (model, topic, table, attribute) they cannot read. This UI export code must keep building and keep its progress output running.

Here the export creates an ExportProgressDataCommandLine in a using block, passing commandLineFeedback: true, then calls WriteStatus. The progress class's options are being reworked elsewhere, and I expect the constructor parameter to become timerEnabled. Because the argument is named, this call site stops compiling unless I rename it. I keep the value true, so I expect the periodic status output to stay on. I still need to check what timerEnabled actually controls in the reworked class, and whether the old feedback behaviour now follows from it.

The using for BELDERIX.IM.CH.Interlis2.Config probably has nothing left to serve in this file once the surrounding work lands. I drop it rather than leave a stale import, and the build will confirm nothing here still needs it. Other callers of the constructor need the same rename. A test should show that a UI-started export still writes status through progressData with the timer enabled.